When device data is read into the measurement list, standards and their samples are numbered one too high: the first standard and the first sample under it do not show as 1. Numbering should start at 1 for each standard and restart at 1 for the samples under each standard, so the tree and grid show the expected sequence.

The reading loop walks the standards with i and, for each standard, its samples with j. It passes i + 1 and j + 1 as the index argument to dataHandler.ConvertToViewMeasureData. The results come out one too high, so ConvertToViewMeasureData probably already turns a zero-based position into the one-based Index it stores. Adding one at the call site then adds it a second time. The fix is to pass the raw loop counters i and j and leave the conversion to the handler. Samples still restart from zero for each standard, because j is reset in the inner loop.

I could instead drop the increment inside ConvertToViewMeasureData. But other callers may rely on that behaviour and already pass zero-based positions, so changing the shared method could shift their numbering. I still need to check those other callers. The skipped case where sampleNumbers[i] is zero or below is affected too, since its standard is converted with i before that check. A test should read one standard with two samples through FormDeviceData and assert that MeasureDataList has Index values 1, 1, 2.